Moving a square (an area) that has a bench on it does not work properly. Picking the square up and putting it down elsewhere should carry its facilities along, so that the bench ends up in the new square and is not lost or used up. A test should cover this.

Today the placement check for an area rejects any tile that already belongs to an area (return 0), holds a chip (return 4), or sits next to an area (return 6). When the area being replaced is its own obstacle, it cannot be dropped on or beside where it was. The start position comes from GetAreaStartPosFromProductId, which probably does not match the leftmost-x, top-y origin that the rest of the code assumes. The chip-placement path is skipped whenever CheckNowReplaceArea() is true, so the bench saved with the area is probably never put back. EndReplaceArea also lets ReplaceAreaActionEnd write into the map's own targetBlock_.

I plan to add an IsOldArea helper so that overlap and adjacency with the old cells are allowed. I will compute the origin from oldAreaExist_, let replacement reach the re-placement branch without CheckChipSet, and swap in a scratch Block around ReplaceAreaActionEnd. SetAreaAction also needs to refuse placement when cantSetArea_ != -1. This fits better than deleting the old area first, because the reject reasons stay intact for every other case. The test in the Game.Tests file picks up an empty tile of the square, checks that the "ここに設置しますか？" prompt appears, puts the square down elsewhere, then checks the facility screen for "ﾍﾞﾝﾁ" with "×1".